Each destination plugin decrypts its stored credentials through a differently named CryptoHelper method: Decrypt, DecryptStr, DecryptFromBase64String, DecryptWithMachineKey. That makes it hard to tell whether they behave the same and easy to use the wrong one in new code. I want every plugin, FTP included, to decrypt stored settings through one shared entry point, so that credentials saved by the app keep working everywhere.

In the FTP destination, CryptoHelper.Decrypt is called in two places. One reads the stored proxy value, which is read from the ProxyUsername setting and falls back to an empty string. The other reads the required Password setting before authenticating. The S3, Google Drive, Dropbox, Google Storage and Backblaze plugins use four different decrypt names for the same job. That naming drift is the problem. Adding a few more aliases would only add to it, so I am moving every caller onto a single CryptoHelper.DecryptString. The old names probably have no remaining callers once these plugins are switched, but I still need to check the other plugins, and any UI code that writes these settings, before deciding whether the old names can go.

In FTP I change only which decrypt method is called. Which setting feeds each call, the defaults and the TryGetRequiredSetting failure path all stay as they are. The main risk is a value that was saved in a format the old method accepted and DecryptString does not, such as the base64 values the Dropbox refresh token and the machine-key values the Backblaze keys were decrypted with. I need to confirm DecryptString reads every stored form. Tests should encrypt a known value, check that DecryptString returns the original text for the FTP password and proxy setting, and check that the empty-string proxy default does not throw.